The Floopy minigame that the test scene builder assembles is too cramped to play through. The opening between each pipe pair is narrow, the coin trigger covers only that sliver, the floor sits close below the pipes, and the bird's jump is weak. Tests that fly the bird through pipes to score are probably fragile because of this. The scene should leave a fair opening and a jump strong enough to climb into it.

Right now each pipe pair has boxes 3 tall centred at y = 2 and y = -2. That leaves an opening from -0.5 to 0.5, one unit high, for a 0.2-unit bird with drag 1. The "Coin" trigger in the gap is also one unit high. The "Finish" floor is centred at -4, so its top is level with the bottom pipe's lower end. A jumpForce of 3 against gravity and drag probably gives only a small hop. Together these leave little room for error, and a scripted flap sequence in a test can easily clip a pipe or the floor and end the run.

I'll move the pipe halves out to ±2.5, which opens a two-unit gap, and make the Coin trigger 2 tall so it still fills the opening. Scoring then fires anywhere in the gap, not only through the middle. I'll lower the floor to -5 so it keeps its distance from the moved bottom pipe, and raise jumpForce to 5 so the bird can climb back into the gap. Pipe spacing, speed and the x positions at 3, 6 and 9 stay as they are. Any test that counted on the old tight layout, for example an early floor crash, still needs a look. A good test flaps through the first gap, checks that the coin registers, and checks that doing nothing ends on the floor.